The tachometer hard-codes its own copies of values that belong to the game's shared settings: a 5 L fuel tank, a 120 km/h top of the speed dial, 20 L/100km at the top of the consumption slider, and km/h to m/s factors written as 3.6 and 0.2777778. If the shared tank size, speed range or consumption limit is changed, the gauges, the low-fuel blink and the out-of-fuel race end stop matching the rest of the game. The tachometer should take these limits and conversions from the shared settings so everything stays consistent.

Right now the tachometer script sets up and drives its gauges with bare literals. The race-end check in the update path ends the race in the garage once `5 - gkCar.pfFuelCons_l` is at or below zero. `vSetupFuelSld` divides the slider's pixel range by 5, and `vShowFuelSld` places the needle from `5 - pfFuelCons_l`. The low-fuel blink latches when that remainder drops under 0.5. `vSetupConsSld` uses 20 as the full-scale L/100km. `vSetupSpeed` spreads the dial angle over `120 / 3.6f` m/s. Unit conversions appear as `* 3.6f` in `vSetSpWanted` and `* 0.2777778f` in `vSetSpRoadLimit_Kmh` and the speed-limit needle routine.

The problem is duplication. The tank size shows up in four places in this file. Each one is a separate copy of a value the game config (`kVars`) probably already owns. If anyone tunes the tank in one place, the needle scale, the blink threshold and the end-of-race test can disagree: the race could end with fuel showing, or the slider could run past its range. The conversion factors are less likely to drift, but spelling them as literals invites mismatched precision between the two directions.

The fix I want is to read every one of these from `kVars`: `I_FuelBoxMax_l` for the tank, `I_SpeedMax_Kmh` for the dial's top speed, `F_FuelConsMax_l100km` for the consumption scale, and `F_ms2Kmh` / `F_Kmh2ms` for the conversions. Since no other file needs to change, I expect these already exist there. I still need to check that their values are 5, 120, 20, 3.6 and about 0.2777778, so behaviour is unchanged today. A local serialized field on the tachometer would also remove the literals, but it would just create another copy to keep in sync. The point is a single source shared with the car and race logic, so I'm not adding one.

Types need care. The `I_` prefix suggests integers. `I_FuelBoxMax_l - pfFuelCons_l` still yields a float, so that is fine. In `vSetupSpeed` the old code used `3.6f` precisely to avoid integer division. `I_SpeedMax_Kmh / kVars.F_ms2Kmh` is only correct if `F_ms2Kmh` is a float, which the `F_` prefix implies but I'll confirm. If `F_Kmh2ms` is defined as a computed reciprocal, it may differ from 0.2777778 in the last digit, which is harmless for a needle angle. A zero tank or zero max speed would divide by zero in setup, but that is a config error, not something to guard here.

Some things stay literal. The 0.5 L blink threshold is not a shared limit, so it stays as is, as does the 3 s display timing mentioned in the comments. The comments that cite 5 L, 120 km/h and 20 L/100km now read as examples of the current values. They are worth a glance if those settings ever change.

A test should pin two things down. First, with the current config values, the fuel needle position, consumption scale, dial angle per m/s, wanted-speed text (e.g. 13.9 m/s floors to "50") and the speed-limit needle angle should be identical to before. Second, with a different tank capacity, the fuel needle should sit at the top when nothing is consumed and at the bottom when consumption equals capacity. The race should end exactly when consumption reaches capacity, and the blink should start when less than 0.5 L of that capacity remains.